The project has casts that do nothing, such as an explicit float cast on an integer added to a float position. They make the code noisier and harder to read. I want them gone, with no change to how anything behaves at runtime.

In EditableMapObjectManager, both the initial bucket setup and OnUpdate compute arrayIndex as Mathf.FloorToInt(camera x plus MeterInUnit) divided by MeterInUnit. Because the result is divided and stored as an int, MeterInUnit is probably an integer. It is also cast to float before being added to position.x. That cast changes nothing: C# already converts an int to float when it is added to a float, so the floored value and the integer division come out the same. I take out the cast in both places so the two computations stay identical. OnUpdate compares its index against lastRenderedObjectModelIndex, which the setup sets from its own computation, so keeping the two the same matters.

This is cleanup across the project, not a fix. The same kind of redundant cast goes in other files too: long and int casts on values, `as GameObject` after Instantiate, and EntityCharacter casts on player. Those only stay compile-safe if the source types already match, and each one still needs checking. For this file, a test should confirm that arrayIndex is unchanged for a range of camera x values, including negative ones and bucket boundaries.